The email tests each carry their own small database query routine and their own code to find the open print preview and count its pages. Other test classes repeat the same SQLite plumbing in slightly different shapes. This makes the tests harder to read and easy to let drift apart. The email tests should use the same query and print-preview checks as the rest of the suite, without opening SQLite connections themselves. Every assertion must stay as it is: the inserted contact, the loaded email, the "Rechnung" subject, and a one-page printout.

Right now EmailTests has a private Abfrage that opens a SQLiteConnection on Haupt.DatenbankString and fills a DataTable through a SQLiteDataAdapter. It uses it for SELECTs and, oddly, for an INSERT into Kontakt too. The print test takes the Drucken_Vorschau out of Haupt.DockPanel_Standardansicht with Single(). It then pulls the ReportDocument from PrintPreviewControl_Vorschau and prints it through a PreviewPrintController to assert a single page. AlvoRaTests, DatenbankTests and UebersichtTests each have their own version of the same plumbing, so I am moving all of it into shared test helpers in one pass.

For this file I drop the private Abfrage and the System.Data.SQLite import. The remaining Abfrage("SELECT ID_Email FROM Email") call then resolves to the shared Abfrage, which the other test classes also call for DataTables. Writes go through the shared SQL, which runs a statement against the test database. The other tests show that SQL takes optional parameters and returns a scalar, so it suits an INSERT better than filling a DataTable did. One thing to confirm is that the shared helpers hit the same database as Haupt.DatenbankString. If they point somewhere else, the inserted Kontakt would not be seen by the mail dialog. I still need to check that.

For the preview I am adding Bericht_in_der_Vorschau, which returns the ReportDocument of the single open preview, and Seiten, which renders a document through a PreviewPrintController and returns the page count. That lets the test read as "the preview shows the Rechnung report on one page". Assert.Equal(1, …) replaces Assert.Single on the page info. The shared helper should keep the Single() on the preview so that a second open preview still fails. The test must still show that the betreff of Drucken_Email_Details is "Rechnung" and that exactly one page is rendered. Other tests that use the preview may want these helpers later.